The monitoring side of the mediator still reads configuration through the old element classes (ConfigElement, ConfigBinaryElement, ConfigBoolElement and the rest). The config tree, the related helpers and the evaluator now work on the variable-based model. As a result, the value snapshot that monitoring builds for each config path is out of step with the rest of the code. Monitoring should again report each config path's base, mutation and experiment values with the correct kind (binary, boolean, text or number), read from the current config model.

Today MonitoringValueData looks up its node in one of two ways. In experiment mode it calls root.FindByPath<ConfigVariable>. Otherwise it calls root.FindElement, which returns a ConfigElement. It then type-tests against ConfigBinaryElement, ConfigBoolElement, ConfigTextElement, ConfigDateTimeElement and ConfigNumberElement. The experiment lookup already returns a ConfigVariable, and GetPathsFromConfig now walks a Dictionary<string, ConfigVariable>. Only this constructor is still typed on the element hierarchy. The caller GetConfigValue also builds the base value with just (config, path), but the constructor still requires a name.

I'll retype the local variable and the overrideNode parameter as ConfigVariable. The non-experiment lookup will use FindByPathDirect, so both branches return the same type. The checks become ConfigBinary, ConfigBool, ConfigText and ConfigNumber, still reading Value, or ValueDouble for numbers. I'll give name a default of null so the two-argument call works. A null name then leaves SourceId null, which suits a base value. I'm dropping the date-time branch because the variable model probably has no separate date-time kind. I still need to check how dates are stored now. If they come through as text, they are covered. If not, they drop to the unchanged else branch.

The order of the checks matters if any of these classes inherit from one another, so I'll check the hierarchy. A test should build a small config root with one leaf of each kind and a nested node. It should assert Data.Type and Data.Value for each path from GetConfigValues, and confirm that a node falls to the else branch. The callers that pass overrideNode also need a look, because they must now pass a ConfigVariable.